The icon shapes in RibbonTests.Icons cast their existing Fill straight to DrawingBrush when they rebuild their drawing. Setting Fill from outside to any other brush type, such as a SolidColorBrush, therefore throws. A frozen DrawingBrush also cannot have its Drawing replaced. Rendering should keep working whatever brush has been assigned to Fill.

Right now the icon's rebuild code makes a fresh DrawingBrush only when Fill is null. In every other case it reads Fill via GetValue(Shape.FillProperty), casts it to DrawingBrush and sets its Drawing. That fails in two ways. A non-DrawingBrush Fill breaks the cast. A frozen DrawingBrush, for example one from a resource or a style, cannot be changed, so assigning Drawing fails. I could narrow the test to Fill is DrawingBrush, but that still leaves the frozen case broken. So the branch that reuses the brush should run only when Fill is an unfrozen DrawingBrush. Every other value, null included, takes the path that builds a new brush with Stretch.Uniform. The explanatory comment needs to say this too.

Many sibling icon classes use the same pattern, with Stretch.None or a direct SetValue, so each one needs the same guard. A test should set Fill to a SolidColorBrush and to a frozen DrawingBrush and check that rendering does not throw and that Fill ends up as a new DrawingBrush. It should also check that an unfrozen DrawingBrush is reused and keeps its own settings.